The test for the "Reserva mínima por ramo" form depends on a grid column field inside the form, found by its internal name, to enter the minimum reserve amounts. That breaks whenever the form's grid layout changes. The test should enter amounts for the first two listed ramos, save, and still confirm the save succeeds.

Today the test opens frmReservaMinimaRamo and reads the gvRamo view. It also pulls the private colreservaMinima column out of the form through ReservasTests.Campo, then calls SetRowCellValue on rows 0 and 1 with 1200 and 650. That couples the test to a designer field name. The form's grid setup is probably changing along with this work, so the lookup would fail or point at the wrong thing. Looking the column up by field name through the view is possible, but it still ties the test to the grid's column configuration. I would rather write reservaMinima straight onto the SOL_SEGURO_REF_SINIESTRO_RESERVARAMO objects that GetRow returns, since those are what the form presumably saves.

That only works if the Guardar handler reads the bound objects and not the grid's edit state. I still need to confirm this in the form code. Rows 0 and 1 are whichever ramos the grid lists first. The existing check only asserts the sorted set {1, 2, 3}, and that stays as it is. The test should keep pinning that ClickBoton("Guardar") returns true and that "Datos Guardados con Éxito" appears in Mensajes.